The point-of-sale code that builds CFDI 3.3 tax nodes no longer compiles against the current LandaNia CFDI library. The c_Impuesto catalog now exposes its members by tax name, Isr, Iva and Ieps, instead of the numeric Item001, Item002 and Item003 forms. The helpers namespace this file imports is also no longer something it can rely on. Every transferred and withheld tax line (IVA, IEPS, ISR) has to keep its correct SAT tax code so that invoices stamp and validate exactly as they do today. The build needs to succeed again with no change to the generated XML.

Today each concept's transferred and withheld taxes are built the same way. The code sets Base to ImporteTotal minus Descuento, counting a missing discount as zero. It sets Impuesto from the catalog: Item002 for IVA transferred and withheld, Item003 for IEPS transferred and withheld, and Item001 for ISR withheld. The variable names make the mapping clear, and a comment elsewhere in the codebase describes the same mapping. The tasa/cuota handling after that only depends on values read from itemSalida.ImporteImpuestos, not on which catalog member is picked.

The problem is that the referenced library renamed the c_Impuesto members to Isr, Iva and Ieps, so the numeric names no longer resolve. I could add a local alias or extension that maps the old names to the new ones. That would keep the diff small but leave a misleading indirection in place, and other files (the CFDI utility and the process class) are switching to Iva and Ieps directly. So I swap each assignment to the named member: Iva where Item002 was used, Ieps for Item003, Isr for Item001. I also drop the LandaNia.Cfdi.v33.helpers using. Nothing here appears to need it, and it probably no longer exists or would clash. That still needs a look once it compiles.

The one thing that must not happen is a swap between taxes. An IEPS line tagged as IVA would still compile but would be rejected by the PAC, or worse, would miscompute totals downstream where Traslados are filtered by Impuesto. I will check all five sites against their variable names. I should also confirm, by looking at the library, that the renamed members still serialize to "001", "002" and "003" through their XmlEnum attributes. The enum values or the serialization could have changed along with the names, and that has to be ruled out.

The other call sites across the solution have to move in step, including the Where(e => e.Impuesto == ...) filters used for summing IVA and IEPS. A test should build a sale with a discounted line carrying IVA, IEPS and both retentions. It should then assert the exact Impuesto strings in the serialized XML and that each Base equals ImporteTotal minus Descuento.